The confirmation prompt that asks whether to save pending changes keeps its answer in a local variable named `scomScd`. The name says nothing about what it holds, so readers stop to work it out. Give it a clear, descriptive name and leave the behaviour exactly as it is.

When `CommonFunctions.CheckForUpdates()` reports pending changes and `boolSelectOptionOnlyAllowed` is false, this block shows a Yes/No question using the text of system message SYS_MSG_CLS_00261 with the caption "Confirmation". It stores the `MessageBoxResult` in `scomScd` and calls `SaveData()` when the answer is Yes. The name `scomScd` is opaque; I can't tell what it is meant to stand for, and it reads like a typo. That is why this small block is harder to follow than it should be.

I'll rename it to `messageBoxResult`, matching its type and purpose, at its declaration, its assignment and the `Yes` comparison. Those are all its uses in this scope, since it is a local. I'm keeping the separate declaration and assignment rather than merging them, so the change stays a pure rename. Nothing else needs touching. No new test is needed; existing behaviour around the save prompt should stay unchanged.